Several handlers in the main form are written in an awkward, roundabout style. Locals are declared as null and then assigned on the next line, and conditions go into throwaway `flag` booleans before being tested. The start check also joins two string comparisons with the non-short-circuit `&`. None of this changes behaviour, but it makes the form harder to read and maintain. The handlers should be tidied into ordinary, idiomatic C# that behaves exactly as it does today.

Today `SetPath` declares `FolderBD` as null and assigns a new `FolderBrowserDialog` on the next line. It then stores whether `ShowDialog()` returned OK in `flag` and only afterwards tests `flag`. `backgroundWorker1_DoWork` does the same null-then-assign with `FileHandler`. `BWChange` puts the Marquee style check into `flag` before using it. The start handler computes `InputB.Text != "" & outputB.Text != ""` into `flag`. I'm folding each declaration into its initialization and each condition straight into its `if`. In the start handler I'm also switching `&` to `&&`. Both operands are side-effect-free string comparisons, so short-circuiting cannot change the result. It only stops the second comparison from running when the first is already false.

Because this is purely a readability pass, I'm deliberately not touching anything else. `SetPath` should still leave the text box alone on cancel, as its comment says. The progress bar style switch, the enabling of `CancelBT` and disabling of `StartBT`, and the `CopyFiles` call with `DeleteFileCB.Checked` and the worker all stay as they are. The `FolderBrowserDialog` still isn't disposed. I'm not adding a `using` block here, to keep this change narrowly about expression. No other file needs to change. A test, or a quick manual check, should confirm that Start does nothing when either path is empty and proceeds when both are set. It should also confirm that cancelling the folder dialog keeps the previous path, and that the first progress report turns the marquee into blocks.